In the phase-envelope calculation, the integer the native wrapper hands back through an out argument is stored in a local called `status`. The name suggests a status or error code, but the value is probably a count of evaluations. Anyone reading or extending this code could treat it as a success flag. The local should be named for what it actually holds. The calculation itself must behave exactly as before.

Right now the calculation converts the temperature and pressure bounds to kelvin and megapascals. It then declares `bool wasCancelled; int status;`. It passes `out status` to one of two wrapper calls: the composition variant, or `Dll.Wrapper.PhaseEnvelopeFull` for the ordinary envelope. Whether the run succeeded is decided elsewhere. It comes from the value assigned to `OutputValid` and from `wasCancelled`, which feeds `WasCancelled`. So the integer does not act as a status here. Judging by where it sits in the argument list, after the boundary outputs, it is most likely the number of evaluations the solver made. I should confirm that against the wrapper's declaration. The name `status` invites someone to add an `if (status != 0)` check that would be wrong.

The change is a rename. I could use a discard with `out _` instead, but that throws away a value that may be worth reporting or logging later. A comment on `status` would leave the misleading name in place. Renaming it to `evaluations` makes the meaning plain at every use. I still need to look further down the method and check whether `status` is read after the wrapper calls, because every such read must move to the new name. No behaviour changes. Existing phase-envelope runs, both the composition form and the plain form, should give identical results, and that is what a test should pin down.